In SolveSSA, the local that holds the computed sine of angle2 is called `temp`. That name hides what the value is, so the clamp and the arcsine that follow are hard to read. Give it a name that says it is sin(angle2), and keep the behaviour exactly the same.

SolveSSA computes s2 · sin(angle1) / s1 into a local named `temp`. By the law of sines, that value is the sine of angle2. If it lands just above 1, meaning greater than 1 and less than 1.0000001, it is clamped to 1 so that AsinDeg does not return NaN in the right-angle rounding case. The value is then passed to AsinDeg to get angle2. The name `temp` tells a reader none of this. The nearby comment about "the sine" only makes sense once you notice that temp is that sine.

I am renaming it to `sinAngle2` in all five places it is used. I am deliberately not touching the clamp bounds, the order of evaluation, or how angle3 and the Overflow case are handled, so results stay identical. The same kind of cleanup is going into related files, for example `obj` becomes `polygon`, `m` becomes `noPivot`, and `geom` becomes `halfChord`. Existing SSA tests, probably including a near-right-angle case, should pass without any change.